Several scripts call quaternion helpers on Quaternion values that the project's own quaternion extension class does not offer, so those scripts do not compile. They need the conjugate of a rotation, an in-place logarithm and exponential for unit quaternions (for example to blend or interpolate rotations in log space), in-place scaling of every component, and the existing component-wise sum usable in `a.add(b)` form. Each should behave predictably near the identity rotation.

Today QuaternionExtensionsPTW has the component-wise Add and Sub as plain static methods that take two quaternions, and nothing else. The failing callers probably use instance-style calls: the conjugate, a lowercase add on a value, and Log, Exp and Scale that change the variable in place. Making Log, Exp and Scale `this ref` extensions lets the calls keep that in-place shape without copying by hand. The lowercase add just forwards to Add, so the sum is defined in one place. Conjugate negates x, y and z and keeps w, which is the inverse only for a unit quaternion; I will say so in its summary.

For Log I take the length of the vector part and scale it by Atan2(len, w) / len, which gives axis times half-angle with w set to 0. The input is assumed to be unit, so ln|q| is dropped. When len is below 1e-6 I use a factor of 1 and avoid dividing by zero, so the identity maps to zero. Exp does the reverse: sin(len)/len on the vector part and cos(len) for w, with the same guard, so zero maps back to the identity. If w is negative and len is at least 1e-6, Log returns a half-angle above π/2 rather than taking the short path. Callers that care should flip the sign first. Scale multiplies all four components and does not normalize.

Another quaternion extension library in the project is also getting a Conjugate with the same signature. Any file that imports both still needs a look for ambiguous calls. Tests should pin down that Exp after Log returns a unit q, that Log of the identity gives zero, that q times its conjugate is the identity, and that add matches Add.